The F4 handler and the collapse-filter click handler in the list screens' BusinessLogic classes refer to the filter and content panel IDs through a bare `View` name. That name can resolve to the wrong `View` or become ambiguous. These screens need to reliably reach the panel constants in CloudStreet.WinForms.Constants so that F4 highlighting and post-collapse focus keep building and working.

Two places in this BusinessLogic use panel IDs. The F4 branch of the key handler checks whether the column for `View.EXPANDED_FILTER_PANEL` has width 0. If it does, it highlights `FilterPanelExpandButton`; otherwise it highlights `FilterPanelCollapseButton`. `CollapseFilterButton_Click` collapses the panel, then calls `FindPanelById(View.CONTENT_PANEL)`, casts the result to a `TableLayoutPanel` and moves focus from its first child. Both rely on `View` binding to the constants holder. With System.Windows.Forms in scope, or a local `View` type in a screen's namespace, that binding is fragile. It probably collides with the Forms `View` enum or fails to resolve depending on imports.

I'll use the fully qualified `CloudStreet.WinForms.Constants.View`. An import alias would also work, but every screen would need the same alias. Qualifying at the point of use is explicit and doesn't touch other references in each file. The same edit goes into every list screen with this pattern, including the ones that pass `Nothing` as a second argument to `FindPanelById`. Logic stays as it is. Checks should confirm that the projects build, that F4 still highlights Expand at width 0 and Collapse otherwise, and that focus lands in the content panel after collapsing.